Gold bars are not saved the way coins and gems are, so gold earned in a session is lost once the game quits and reloads. Gold should persist across a save and reload. The existing save-and-reload test should also check that the gold shop total comes back.

Money.UpdateGold adds to goldBars and refreshes goldShopTxt. Unlike coins and gems, it does not write the value to PlayerPrefs, so nothing stores gold between runs. The fix in Money is to set "goldBars" in PlayerPrefs on every update, as the other currencies do. That keeps the storage in one place instead of depending on a save-on-quit path. Whether load reads "goldBars" back into goldBars on start still needs a look.

In GameTests, the test that plays with baseHP 1, taps, runs, quits and then checks that coins came back as 3 is the natural place to cover this. I'll grant 2 gold through Money.Instance.UpdateGold(2) before the run. After reload I'll assert that goldShopTxt shows "2", next to the existing coinsTxt check of "3". That pins down that gold survives Application.Quit and reload.